The victory window for the money activity is hard to read and maintain because many of its local variables carry meaningless names such as num, num2, x, x2, ts2, refTrans2, self, self2, self3 and array through array3, and one local is even called transform. Anyone tracing how goal conditions are laid out, how the gold and experience totals are summed, or how the VIP and multiplier labels are built has to decode each name first. I want these locals to have names that say what they hold, with the window behaving exactly as it does now.

The window has three areas that are hard to follow. In the coroutine that shows the star conditions, each condition row looks up its "txt_get_info" label, sets the coloured text and reads the label width. Finished rows then show a diamond icon, and unfinished rows place "txt_not_get" 60 units to the right of the label's end. The reward code sums gold (item 100000) from the stage drop, the goal rewards and the additional items, and sums experience (item 100040) from the stage drop and the goal rewards only. A further block fills the VIP "v" and "+%" labels and the "x" multiplier seal through TortaDorTools.AssembleStr. None of this is broken. The difficulty is that the locals are called num, num2, x, ts2, self2, array3 and so on, and nothing in those names tells a reader what a value means.

I want to rename only, with no change to what the window does. In the condition rows, refTrans, infoTrans and infoLabel fit both branches. The two branches are sibling blocks, so C# lets them reuse the same names, and that makes it easier to see that the branches mirror each other. refTrans2, ts2 and x2 become the same names as in the finished branch. The local called transform becomes notGetTrans. If WindowRoot derives from MonoBehaviour, which is probably the case, that local currently hides the component's own transform property, and a reader could easily think the window itself is being moved. The unfinished branch already has a local called width, so I keep it. In the finished branch, num becomes labelWidth. Before that, I need to check the unchanged code between the diamond setup and the end of that branch. If num is used anywhere there, every use has to be renamed too, or the code will not compile.

In the gold branch, num becomes additionalNum, because it only adds up the additionalItems entries with id 100000. The VIP loop beside it still writes to m_vipAddNum, so nothing changes there. In the experience branch, num2 becomes expDropNum, because it holds the 100040 drop and the loop stops at the first match. I keep that break as it is. m_addNum is still the drop amount plus m_conditionDropNum, with additionalNum added only in the gold case. In the VIP helper, self and self2 become vipTrans and numTrans, and the object arrays become vipParts and bonusParts. In the multiplier block, self3 becomes sealLabelTrans and array3 becomes multParts. I am not touching the member fields, the label keys such as "txt_get_info" and "ico_diamond", or the colour prefixes.

One scope issue needs care. C# rejects a nested local whose name clashes with a local in an enclosing scope of the same method. Before I use a new name, I need to check that nothing higher up in the coroutine or the reward method already declares refTrans, infoTrans, infoLabel, additionalNum or expDropNum. The old num and num2 sat in separate branches, so the new names should not collide with each other. I still need to confirm that against the full method bodies.

I considered a larger cleanup. The two condition branches share their first few lines and could be merged into a helper, and the three AssembleStr calls could become string concatenation. I am leaving both alone. Merging the branches changes the order in which the calls run, and that is worth reviewing separately from a rename. Replacing AssembleStr could change how the text is formatted or allocated, and I have not checked that. Keeping this to renames makes it easy to review.

Since the behaviour should not change, the main check is that the project compiles and that the window looks the same as before. A finished condition should show green text with the diamond. An unfinished condition should show the "txt_not_get" label at the label's x plus its width plus 60. The gold and experience rolls should reach the same m_addNum. The VIP row should read "v" plus the level and "+" plus the bonus percent. The seal should show "x" and the multiplier only when multTime is greater than 1.